The tooltip setup copies its text into a throwaway local `_Message` just before calling `SetToolTip`, both for the fixed "清空内容" tip and for `_TipMessage`. The same pattern sits in a sibling control. Both should pass the text directly, so the code is easier to read and has no behaviour change.

In the constructor path, `_ttpSettings` is configured and then the literal "清空内容" goes into a local `_Message` that is used once, as the `SetToolTip(this, …)` argument. In `OnResize`, inside the branch that sets up `this.ttpSettings`, `this._TipMessage` is copied into another local `_Message` and passed the same way. Neither local adds anything. Passing the literal and `this._TipMessage` straight into `SetToolTip` gives the same string and drops the noise. The value is read at the same moment as before, so nothing changes even if `_TipMessage` is null or empty.

The sibling control has the identical `_Message = this._TipMessage` copy, so I'll clean it up the same way to keep the two consistent. Its `Invalidate()` call stays outside the branch, as it is now. No test should see a difference. At most, one could check that the tooltip text after a resize still equals `_TipMessage`.